In the thunder routine of the Chuva script, the random seeding creates throwaway DateTime locals, `d` and `e`, that are used only once, just to read the current millisecond. Tidy this so it reads directly and stays easy to scan, with no change in behaviour.

Right now, before choosing a clip from Relampagos, the code stores System.DateTime.Now in a local `d` and seeds UnityEngine.Random with `d.Millisecond`. Then, in the `!relampago` branch, it does the same thing again with a second local `e` before placing Light_Trovao at a random x and z between 0 and 1000. Neither local is used for anything else. They add noise and suggest a meaning they don't have. I'll pass System.DateTime.Now.Millisecond straight to InitState in both places and drop the locals.

This is a pure readability change. Both calls still read Now at the same moments they did before, so the seeds are the same. I'm not changing the reseeding itself here, even though seeding twice from the millisecond is questionable. That would change behaviour and belongs in its own change. There's no new logic, so nothing needs a new test. It just has to compile and keep picking clips and light positions as before.